The hand-maintained binding wrappers in the Com.Ralriren.Sdk namespace carry a lot of noise. Almost every object argument is cast to Java.Lang.Object before its Handle is read, even when the parameter already exposes Handle itself. Some boolean methods store the JNI result in a throwaway local just to return it, and several files import namespaces they never use. Style analyzers flag all of this, and it makes the marshalling code harder to review. I want these wrappers tidied so they read cleanly and build without these warnings, with no change to what reaches Java or what callers get back.

Right now each wrapper that takes a Java object builds its JniArgumentValue from a conditional. A null argument becomes IntPtr.Zero. Otherwise the code takes ((global::Java.Lang.Object) arg).Handle. The parameters here are Context in attachBaseContext, Bundle in onCreate and Intent in onNewIntent, plus the step argument and p1 in this file. These types probably already derive from Java.Lang.Object or implement IJavaObject, so Handle is reachable without the cast. That makes the cast an upcast at best, and analyzers report it as redundant. The two boolean wrappers assign InvokeNonvirtualBooleanMethod to a local called __rm and return it on the next line. That local adds nothing.

The fix is mechanical. I read Handle directly on the parameter and return the invocation result directly. I'm choosing not to go further. I could pass the argument object straight into a JniArgumentValue overload, or replace the null check with a null-conditional, and the surrounding code hints at both. Either would change which constructor or conversion runs. I want the emitted arguments to be identical, so the explicit ternary with IntPtr.Zero stays. That keeps the documented behaviour: a null step goes to Java as null even though the parameter type is non-nullable.

There is one edge case to check for each parameter type. If a type declared its own Handle with the new modifier, the cast would currently pick Java.Lang.Object's Handle, and dropping it would pick a different member. I need to confirm that none of these types, including the SDK's own step type and p1's type, hides Handle that way. If a parameter were an interface rather than a class, the cast today would be a runtime conversion. It could also fail for an implementer that isn't a Java.Lang.Object. Dropping it would only widen what works, but I still want to know what those types are.

Control flow in the boolean methods must stay exactly as it is. Returning from inside the try still runs the finally. So JNIEnv.DeleteLocalRef on native_p0 still happens after the call, and in the two-argument method GC.KeepAlive on p1 still runs. The comment there says both cleanups must run even on a throw, and that p1's peer must outlive the call. None of that moves. Every void wrapper keeps its GC.KeepAlive in finally, too.

The same pattern appears in other binding files. There is an attachBaseContext wrapper elsewhere, and the customization class's object-valued setters (exit animation styles, feedback, frame, guidance and so on) all use the cast. I'll apply the same edit there. While I'm at it, I'll drop the usings those files no longer need: System.Collections.Generic, System.Runtime.CompilerServices, Android.Graphics, Android.OS, and the self-import of Com.Ralriren.Sdk in files already inside that namespace. I need to build after removing each using, in case something does depend on it.

Testing should pin down that behaviour is unchanged. A null argument must still marshal as IntPtr.Zero, and a non-null one must marshal as the same handle as before. The boolean wrappers must still return the Java result, true and false both, and still free native_p0 when the call throws. The project should compile cleanly with redundant-cast and unused-using diagnostics enabled.